Two test classes, SignedPeerMessageTests and SignedPeerMessageCheckTests, each carry their own identical private test channel: one that records the first sent message and signals that the buffered amount is low. The copies can drift apart. The test project should have one shared definition that both test classes use, with no change to behaviour.

Today each of the two test classes nests a private sealed RecordingChannel that derives from WebRTC.RTCDataChannelBase. On Send it stores the message in a TaskCompletionSource<string>, using TrySetResult so that only the first message is kept. It then invokes OnBufferedAmountLow. It reports Open as its state and "main" as its label, and Close and Destroy do nothing. Because the two nested copies are the same, I plan to pull the class up to namespace level in WelsaRen.Tests, make it internal sealed, and leave the members exactly as they are. That way both test classes resolve the same name and neither needs to qualify it.

I choose a top-level internal class over a shared base test class because the two fixtures have nothing else in common, and internal keeps the class out of the public surface. The copy nested in SignedPeerMessageCheckTests also has to go. If it stayed, it would shadow the shared one inside that class, and we would quietly still have two versions. The tests themselves need no edits. Their behaviour should stay the same: the first sent message is captured, and each send signals that the buffer has drained. The existing tests still passing is the check that nothing changed.